The language enum members have been renamed to upper-case, descriptive names, for example ARABIC, BRAZILIAN, ORTHODOX_CHINESE and LATIN_AMERICAN_SPANISH. The ISO-code lookup in the Mobile.Model language code still uses the old mixed-case names such as BrazillianPortuguese, TraditionalChinease and LatinAmericanSpanish, so it no longer compiles against the enum. I want this lookup brought in line with the new names. Each language must keep mapping to exactly the same ISO codes as before, so language matching by locale keeps working.

The method builds a dictionary, isoLookup, from Language values to arrays of ISO 639-1 codes and then checks isoLookup.ContainsKey(value). Some mappings carry extra weight. Russian also covers "uk", "be", "ka" and "ab". Both Chinese variants map to "zh", both Portuguese variants to "pt", and both Spanish variants to "es". The keys use spellings like BrazillianPortuguese, TraditionalChinease and SimplifiedChinease, which no longer match the enum. The other files now use ENGLISH, NULL, OTHER, ORTHODOX_CHINESE, SIMPLIFIED_CHINESE, LATIN_AMERICAN_SPANISH, BRAZILIAN, PORTUGUESE, SPANISH and similar, so this lookup has to follow.

The fix is a one-to-one rename of each key. I keep every value array unchanged, including the `new [] {"ko"}` form for Korean, and I leave out nothing and add nothing. I could use this moment to add missing languages, such as Mexican or Slovene, which now have enum members. That would change behaviour for callers. It belongs in a separate change, so I leave it out. The mapping needs care in a few places. Traditional becomes ORTHODOX_CHINESE, not a "traditional" name, to match the display string "Chinese (Orthodox)" elsewhere. BrazillianPortuguese becomes BRAZILIAN. LatinAmericanSpanish becomes LATIN_AMERICAN_SPANISH.

Several keys share ISO codes, so any reverse lookup from code to language is ambiguous. That is true today, and the rename doesn't change it. The rest of the method past the ContainsKey check should still be checked against the new names. Other callers of the old names across the project probably need the same rename. The build will flag them. A test should confirm that each renamed key returns the same codes as before. In particular, RUSSIAN should return all five codes, and both Chinese values should return "zh".